The firmware update code that builds FIRMWARE_UPDATE_MD_REPORT fragments casts the command class ID and the report command ID to byte every time it puts them at the front of a fragment. This probably follows from how those IDs were typed in the command class definitions. Now that the definitions are being tidied, these casts are noise and hint at a narrowing conversion that no longer happens. The wanted outcome is cleaner fragment-building code that sends exactly the same bytes on the wire as before.

Fragments are built in two places. The first is the normal path. It copies an entry from firmwareData at firmwareDataIndex - 1 and inserts COMMAND_CLASS_FIRMWARE_UPDATE_MD_V2.ID at position 0 and FIRMWARE_UPDATE_MD_REPORT.ID at position 1. The second is the fallback path. It starts from eight zero bytes, inserts the same two IDs, then adds the report number with the top bit set through 0x80, and runs CalcCrc16 over the result. In both places the two IDs are wrapped in an explicit (byte) cast before List<byte>.Insert. The other files in this change probably declare these ID constants as byte, which makes those casts redundant.

I plan to drop only the casts on the two IDs. The casts on the report-number bytes, (byte)((firmwareDataIndex >> 8) | 0x80) and (byte)firmwareDataIndex, have to stay. Those are real narrowings from an int expression, and removing them would either fail to compile or hide the truncation. Leaving the ID casts in place would be harmless but misleading. A reader would think the constants are wider than a byte.

The main risk is the constant declarations. If either ID is still declared as int or another non-byte type, and is not a constant whose value fits in a byte, the code without the cast will not compile, because Insert expects a byte. So I need to confirm that both COMMAND_CLASS_FIRMWARE_UPDATE_MD_V2.ID and its FIRMWARE_UPDATE_MD_REPORT.ID are byte constants. I also need to check any other call sites that still cast them, or that relied on their previous type. A test should pin down that the frames do not change. For a given firmwareData entry and index, the first two bytes of the fragment and the CRC from CalcCrc16 should match what is produced today, on both the normal and the fallback path.